The coupon-related XML doc comments and the section banner in PaymitCValue misspell "Coupon" as "Cupon", and one comment also has "vailable" for "available". These typos show up in IntelliSense and make the code harder to search. All of them should read correctly.

The Functions enum in PaymitCValue documents RetrieveCouponItem, OpenCouponList and AddCouponItem with summaries that begin "Cupon redeem specific function". The OpenCouponList summary also says "vailable". The field block holding CouponName, CouponReason and CouponsCount sits under a banner comment reading "Cupon Redeem". These are comment-only typos. I correct them in place and leave the enum members, field names and their values unchanged, so behaviour and serialization are unaffected. Rewording the comments in other ways is out of scope.

In the calling form, I am also renaming the local LoyaltyCouponCount to loyaltyCouponCount to follow local-variable casing. It stays local to that block, and a rename there cannot reach anything outside it. Nothing here changes runtime behaviour, so no new test is needed. A build and a text search for "Cupon" are enough to confirm that nothing was missed, apart from any spots elsewhere that still need a look.